In WalkModelv2, the short local names `bot` and `t` make the route-lookup logic hard to follow. It is not obvious that one holds the hierarchy resolved from `bottom` and the other is the key into the static and cached route tables. Please give them descriptive names so the method reads clearly. Behaviour, caching semantics and the public signature must stay exactly as they are.

WalkModelv2(top, bottom) resolves `bottom` into a HierarchyEntityDefinition with GetHierarchy. It builds a tuple of `top` and `bottom` and checks _routesStatic first, then _routesCache. On a miss it calls the recursive overload with the hierarchy. It then stores the result under _routesCacheLock, re-checking ContainsKey so that two concurrent callers don't make Add throw. The logic is sound. The names are the problem: `t` says nothing about being a dictionary key, and `bot` hides that it is the hierarchy rather than the raw definition passed in.

I rename `bot` to bottomHierarchy and `t` to routeKey, and touch nothing else. The tuple's contents stay the same, so key equality, lookup order and first-writer-wins caching all stay the same. Restructuring, such as swapping in a concurrent dictionary or TryGetValue, would be a separate behavioural change and is out of scope. Both are locals, so nothing else in the file needs updating. Existing tests on route resolution should pass unchanged. The rename relies on the compiler catching any missed reference.